The consent overview and other consent and remote-optimization screens no longer build against the updated shared UI library. Several of its APIs have changed. MenuItemViewModel now needs a constructor argument. The dialog helpers use different parameter names for buttons and completion callbacks. RSRStatus values are renamed, and the enum has new states. Header and toolbar factories take different arguments. The app code must be brought in line so it compiles again, keeps its current on-screen behaviour, and shows a status string for every RSR state.

In the consent overview view model, plain text rows for demo mode, expired or renewal notices, and the no-connection and service-down errors are each built with a parameterless MenuItemViewModel plus a Text initializer. The library now requires a constructor argument, probably a command or owner. None of these rows are interactive, so I pass null and keep the Text initializer. That matches what the code did before. I don't need to invent a handler that nothing uses. I should still look at the constructor to confirm that null is accepted and that it doesn't change styling, for example a chevron on a row with no action.

Elsewhere the same library update drives mechanical renames. The dialog callbacks called handler, dismiss and onClick all become completionHandler, and placement becomes dPlacement. CreateDefaultButton and CreateBoldButton now take isCloseButton in place of isAccept or isEnabled. CreateBoldButton also needs an explicit command, so callers without one pass null. Toolbar buttons take iconAlignment in place of order. CreateHeader gets ColorStyles.Light for the legal screen. NoUpdatesType uses the longer member names. ShowDialog in the decline flow may no longer return a task, so I drop the unused variable. The comment already says the outcome goes only through the completion callback.

The RSR status switch needs more than renames. It throws ArgumentOutOfRangeException in its default branch. The new Active, AutoClosed, SendPending and AutoReplySendPending states would crash there, so each gets its own string resource. A test should run every RSRStatus value through the mapper and expect a non-empty string with no exception. It should also check that the consent overview still shows the expected text rows in demo and error states.